On the terminal forms, the warehouse combo sometimes preselects the wrong warehouse. Items appear to be "number;name" strings. Selecting warehouse 1 can land on warehouse 11 or 21, whichever comes first in the list, because the match is too loose. This affects the default warehouse from login, passed-in warehouse numbers, and the source and target warehouse pickers. Separately, the dynamic-warehouse "what is at this address" listing queries the wrong address box. It should use the dynamic-warehouse address the user typed.

Each form picks its warehouse by scanning the combo items. It takes the first item whose text contains the number followed by ";". This applies to `depoNo`, `hedefDepo`, `gelenHedefDepo`, `gelenKaynakDepo`, `islemYapilanDepoNo` and `frmTerminalGiris.kullaniciVarsayilanDepoNo`. Because `Contains` matches anywhere in the string, "1;" also matches inside "11;...". It could even match in a name that happens to contain digits and a semicolon. Anchoring with `StartsWith` fixes this, since the number is probably the leading field. It keeps the existing loop and the break-on-first-match, so I avoid splitting on ";" and parsing integers. I apply it in every spot that uses the pattern: `cmbDepo`, `cmbNakliyeDepo`, `cmbKaynakDepo` and `cmbHedefDepo`, across all the forms. The fallback in one form that sets index 0 when nothing matches keeps its current behaviour. StartsWith with a string argument is culture-sensitive. For digits plus a semicolon this probably doesn't matter, but it's worth a look.

The address listing calls `ws.StokDinamikDepoAdresteNelerVar` with `txtAdresKodu.Text`. On these screens the dynamic-warehouse address is entered in `txtDinamikDepoAdresKodu`, and the neighbouring filter branch already checks that field. I'll switch the argument in each `AdrestekiMiktarlariListele`-style caller. Tests should confirm two things. Warehouse 1 must select "1;…" even when "11;…" or "21;…" are listed earlier. An address typed in the dynamic-warehouse box must reach the service call.